When a place area record is loaded into the edit form, picking the saved naming mode can make a prompt appear that asks about sold seats. The prompt is left over from an area looked at earlier. Loading an area should fill the form quietly, without showing that stale prompt.

The loading routine copies the fields of tPlaceAreaEntity into the controls: name, code, seat row count, and so on. It then sets cbSetName.SelectedIndex from TextType, falling back to 4 when it is null. Setting the index fires cbSetName_SelectedIndexChanged, and that handler prompts when HavSale is true. Nothing in this routine resets HavSale before the index is set. So if the flag is still true from an earlier area, the prompt shows up in the middle of the load, even though no user chose anything.

The simplest fix is to set HavSale to false at the start of the load, inside the try, right after the wait cursor is set. Then the programmatic index change cannot prompt. The other way is to unhook the handler or add a "loading" guard. That touches more code, and HavSale is already the condition the handler checks.

The open question is whether HavSale is recomputed for the loaded area later on. That still needs a look; if it is not, sale protection for that area may be lost. I will also update the comment beside the index assignment. A test should load an area after one that has sales and confirm that no prompt appears.